The LIS check-result view fails to load results: instead of showing the check's results, it ends in the error path. The check record's field names do not match what this view asks for. Results should load for a selected check, and load errors should remain visible to the user.

Right now the loader reads CheckInfo.check_no and CheckInfo.check_type and passes them to LisPacsRisDao.GetCheckResultList. CheckInfo is dynamic, so a wrong member name compiles fine and only throws at runtime, landing in the catch. The sibling fragment reads the check type as CHECK_TYPE, first by indexer and now as info.CHECK_TYPE, and PatientInfo is becoming dynamic instead of DataRow. That suggests the record uses upper-case field names and is being accessed by member rather than indexer. So I switch to CheckInfo.CHECK_NO and CheckInfo.CHECK_TYPE. Using the indexer here would clash with that member-access style and probably would not work on whatever object now fills CheckInfo.

I also update the comment so it names the fields correctly. The "加载成功！" message still shows even when the list comes back empty, and I leave that as it is. Other places that read check fields in lower case probably need a look too. A test should feed a dynamic object with CHECK_NO and CHECK_TYPE and confirm that GetCheckResultList receives those values and the catch path is not taken.